The FTP storage provider only behaves correctly at the top level of a server on the default port. The port in the server URL is ignored. Moving, downloading and renaming use bare entry names, so they resolve against the server's current working directory instead of the entry's real location. Creating a folder uses only the parent's own name. So anything inside nested folders goes wrong or fails. Operations should reach the right path at any depth. Connections should honour a port given in the URL. After a rename, the entry should keep working under its new name.

Right now the provider sets only `_ftpClient.Host` from `ServerUrl`. Any port in a URL like ftp://host:port is dropped, and the client connects wherever its default points. The file operations all pass short names. `MoveFile` gets `fsentry.Name` and the new parent's `Name`. `GetFile` gets `fileSystemEntry.Name`. `Rename` gets the old and new bare names. `MakeDirectory` builds `parent.Name + "/" + name`. The comments in the code admit that these resolve against the server's working directory. That only works when the entry sits in the root, or the working directory happens to match. For a file two levels down, the path is simply wrong, and the server either fails or acts on a different file with the same name.

The fix is to send full resource paths. The code already has `GenericHelper.GetResourcePath` for an entry and `PathHelper.Combine` for joining a parent path and a name. I'll use those. The other option would be to change the working directory before each call, but that adds state to the one shared `FtpClient`, which already holds only one login at a time. Absolute paths don't depend on that state.

A move targets `Combine(GetResourcePath(newParent), fsentry.Name)`, because the FTP rename needs the full destination path, not just the folder. A rename builds its target from `fsentry.Parent`'s path plus the new name. It must also set the entry's `Name` to `newName` afterwards. Otherwise a later download computes the old path and fails. The existing move code already rewires parent/child links after the call. The path for the move is computed from the current parent before that happens, so the order is fine. For the port, I set `_ftpClient.Port` from `ServerUrl.Port`. A URL without a port should give the scheme default, which is probably 21 for ftp, but that is worth a quick check.

The test server should listen on a free port rather than 21. That checks that the port is really used, and it avoids clashes and privileged ports. Tests then log in with ftp://127.0.0.1:port. The integration test should build a nested tree: docs/sub/deep. It should put a b.txt in both root and sub, so a name resolved against the wrong directory hits the wrong file. It should download from inside sub, rename there and download again under the new name, and move a root file into sub. Finally it should check the server's folder on disk to confirm the file landed at docs/sub/a.txt.